Resetting the tool settings list keeps its own copy of the row-building code that loading the list already has, so the two can drift apart and the reset rows may not match what a normal load shows. Reset should produce exactly the rows a load would, and it must still return any stored tool position outside the four stations to the first station without throwing.

Right now lvToolSettings_Reset does nothing unless lvToolSettings.Visible is true. When it is visible, it clears the items and, for each of the 16 tools, sends a position below 0 or above 3 back to station 0 in m_AMC. It then builds the four columns itself: number, station string from m_strPositionToolType, description, and bit depth formatted to three decimals. Its own comment says it mirrors lvToolSettings_Load, so any change to how Load fills a row has to be made twice, or reset quietly shows something different.

I'll keep only what reset adds, the position clamp, and hand the rebuild to lvToolSettings_Load. The clamp has to run first so the station lookup inside Load never indexes out of range. The clamp now runs on all 16 tools whether or not the list is visible. That seems fine, since it only repairs bad data in m_AMC. Whether Load checks visibility or clears the list on its own still needs a look, and I'll update the doc comment to match. A test should set a tool position out of range, call reset, and check two things: m_AMC now reports station 0 for that tool, and the rows equal what lvToolSettings_Load produces for the same data.